Throughout the Asset class's tree-node handlers, the lookups that fetch descriptions for titles are called by bare name. These cover organization, supplier, contract, support group levels 1 and 2, hardware type and producer, and problem and solution types. Now that the shared helper routines are arranged differently, those bare calls no longer resolve cleanly to the intended shared routines. The wanted outcome is that every such lookup binds to the common helper explicitly and unambiguously. Titles and descriptions should come out exactly as before, the same server and database should be used, and the class should build without name-resolution trouble.

Each node branch in this file follows one pattern. It pulls the relevant SIDs out of NodoSelezionato.Tag, then calls a LeggiDescrizione… function with NomeServer, NomeDataBase and those keys, and uses the result for titles or captions. The calls are written unqualified: LeggiDescrizioneOrganizzazione, LeggiDescrizioneFornitore, LeggiDescrizioneContratto350, LeggiDescrizioneTipoGruppoSupporto1 and 2, LeggiDescrizioneTipoHardware, LeggiDescrizioneProduttoreHardware, and LeggiDescrizioneTipoProblema1/2 and TipoSoluzione1/2. In VB, an unqualified name like that resolves through module member promotion, so it works only while exactly one visible module exposes it and nothing closer in scope, like a member of Asset, shadows it.

The shared helpers are now meant to be reached through ModuliComuni_internal. Other Asset partial files are being moved the same way, and the date format constant is becoming FormatoDataBreve_internal there. Leaving the bare names here risks one of two outcomes. If another declaration with the same name is visible, the build fails on an ambiguous reference. If a class member shadows it, the call silently binds to the wrong routine. So the cause is name resolution, not anything in the lookups themselves.

I can see two routes. One is to keep the short names and rely on an Imports or on promotion continuing to work. The other is to prefix every call with ModuliComuni_internal. I prefer the explicit qualification. It is local to each call site and leaves no doubt about which routine runs. It also matches what the sibling partial files of Asset are doing, so the class stays consistent. An Imports would not help if the ambiguity is between two modules both in scope, and it would hide the dependency again.

The change must stay purely a renaming of the call target. The argument lists stay as they are, including the order of organization, supplier and contract keys for LeggiDescrizioneContratto350, and both parent keys for the level-2 support group, problem and solution lookups. The calls also stay at the same positions. Several are made before FormSelezioneTipoOggetto.ShowDialogConDati, so the database read still happens even if the user cancels with TipoOggettoComposizione.NESSUNO. The comments already describe that, and I am not altering it here. The hardware-type and producer branches, plus the problem and solution branches, go straight on to building MyQuerySelezione afterwards, and that too is untouched.

Beyond this file, I need to check every other Asset partial and anything else that calls these helpers by bare name, since any I miss will still hit the same resolution issue. One sibling file is also renaming an enum member it cases on, from TipoOggettoSLA.Assegnazione to TipoOggettoSLA.RESPONSE. That rename is separate from my change, but it points to other symbol churn, so a full build is the real check. I should also confirm that ModuliComuni_internal exposes each of these functions with the same signatures.

For testing, the build succeeding is the first gate. Behaviorally, for each node type (organization, supplier, contract, support group levels 1 and 2, hardware type and producer, and problem and solution levels 1 and 2), selecting the node should produce the same description in the title as before. Choosing NESSUNO in the object dialog for the organization and supplier nodes should still end the action without building a composition.